Two problems with how the level tests cover the platform gears. The gear-rotation check sits in the effects test, which has nothing to do with gears. The platform test, which does deal with gears, only checks that a configured speed value is positive, not that the gear actually turns. I want the gear-rotation behaviour tested where the platforms are tested, by watching the gear itself turn, so a real failure is caught in the right test.

In the platform test in LevelTests, after the platform change is announced and two seconds pass, the test asserts that the gear is enabled and that gear.m_Speed.z is positive. That only checks a field. It would pass even if the rotation script never applied the speed. Separately, the effects test starts a round, grabs the transform of mRotateScripts[0] on the first platform, records its local z euler angle, steps the engine once and asserts the angle grew. That is the observable behaviour I want, but it is in a test about blinking, trails, flicker and going, and it runs right after StartRound.

I'll replace the m_Speed check in the platform test with the angle-before, step, angle-after comparison on the same gear object. I'll remove the gear section from the effects test, rename that test so it no longer claims "Turn", and update the class summary to mention gears.

One edge case: eulerAngles.z wraps at 360, so a single step near the wrap point could read as a decrease. This is probably unlikely for one frame, but it needs a look. The test should fix that the gear's angle increases across one step while the platforms are changing.